Two problems appear when label blocks are regenerated. If a user has erased one of the RAP blocks, regeneration fails or does nothing, when the block should simply be recreated. Separately, the SMP block shows the inlet pipe's height and diameter in its outlet attributes, and the outlet values in the inlet attributes. Labels need to recreate missing blocks and put inlet and outlet data in the correct fields so the exported drawings are accurate.

In GetOrCreateBlock, the stored id for the index is checked only with IsNull. The comment above it even notes that an id which is set but erased is still not null. So once a user deletes a RAP block in the drawing, the code takes the branch that opens the existing block rather than creating a new one. That is probably where the failure or silent no-op comes from. I am extending the condition to id.IsNull || id.IsErased so an erased block goes through CreateBlockReference and SetPosition exactly like a missing one, and I am rewriting the comment to match. I prefer this to catching an exception on open, because the id already tells us directly that the block is gone. The new block's id still has to be written back into Ids. That presumably already happens in the create path, but I should confirm it.

In the pipe branches, the RAPIn block fills outDic["A-HOEHE"] and outDic["A-DN"], while the RAPOut block fills "E1-HOEHE" and "E1-DN". I read A as the outlet (Ausgang) and E1 as the first inlet (Eingang), so the keys are the wrong way round. I will swap them: the inlet values go to E1 and the outlet values go to A. The comment saying these branches must run before the SMP block is written still holds.

A test should erase a RAP block, regenerate, and check that a valid block exists again at the point. It should also check that the SMP attributes E1-HOEHE and E1-DN equal the inlet pipe values, and that A-HOEHE and A-DN equal the outlet pipe values.